The current sensor plugin's main menu offers only a reset to default configuration. Users cannot import a configuration from a file or export the current one. They want both entries in the main menu, working for both the current sensor and the cell sensor, so settings can be backed up and moved between devices.

The settings page registers a single main menu item, "device_reset_config", with the launcher, and handles choices through OnMainMenuSelection. There is no menu route to the file loading and saving that Device offers. Those paths also were not ready for the cell sensor. Loading always assigned the full SetupMessage to systemConfig, whatever the device type. Saving now copies a SetupMessageCellOnly's fields over the default config, so the file always holds the full setup. Loading builds a SetupMessageCellOnly for non-"current" types.

On this page I register two more items next to the reset one, "device_import" and "device_export", using the MENU_IMPORT and MENU_EXPORT resources. That means those strings must exist in the resource dictionaries. OnMainMenuSelection also needs cases that open a file dialog and call the Device load and save methods. This probably happens in the same handler, which still needs a look. Tests should pin down that an exported file re-imports to the same settings for both sensor kinds.